Pan provider disposal rests on runtime casts to IDisposable, so nothing makes a provider actually be disposable. If one is not, the cast failure is silently swallowed (or the `as` check yields null) and the provider's resources are never released. The provider contract should require disposal, so that every provider is checked when the project is built and is reliably cleaned up.

Today, every place that drops an IPanProvider casts it to IDisposable and calls Dispose inside a catch. That covers the same-kind short-circuit, replacing an older cached provider, a provider that fails or throws during login, and the share path, which uses `(_share.Provider as IDisposable)?.Dispose()`. If a provider type does not implement IDisposable, the hard cast throws InvalidCastException, which the catch hides. The `as` form just skips cleanup. Either way the leak is invisible. The cause is that the interface does not promise disposal, so the casts guess.

I'll make IPanProvider inherit IDisposable and call Dispose directly at each site. I'm not adding a runtime check or logging in the catch, because the guarantee belongs in the type system. Each provider implementation then has to supply Dispose, so all of them probably need a look. Null behaviour does not change. A null provider in the throw path hits the catch as before, and the share path keeps its null-conditional. A test should pin down that a replaced cached provider and a provider from a failed login are both disposed. It should also check that a cached provider which is still active is not disposed.